When a database's root name is blank and its root ID is not a key in the host table, the client/host name lookup throws. In one factory that exception drops the whole job. The fix should leave the client name empty and let the job carry on.

In the mapper, when the root name is blank and RootProperties.RootId is not whitespace, the code reads the host name with the DicHosts indexer: `_rubrikContext.DicHosts[db?.RootProperties.RootId]?.HostData.Hostname`. The indexer throws KeyNotFoundException when the ID is missing. The null-conditional after it only guards against a stored null value, not against an absent key. In the job factory that exception is caught and the whole job is discarded, and the mapper probably behaves much the same way.

I'll switch to TryGetValue and read `host?.HostData.Hostname`, so a missing key gives a null client name. I ignore TryGetValue's return value because a missing key should leave the name null anyway. The `db?` inside the index is redundant once the whitespace check has passed, so I'll drop it. The same pattern appears in two places in the mapper and in two factories, and all four need the same fix. A test should pin down that a RootId absent from DicHosts gives a null client name and the record is still produced, while a present ID still resolves to its hostname.